The grid helpers check whether a row has a given column in three different ways: an index lookup compared with `< 0`, the same lookup compared with `>= 0`, and an `Exists` call. The loop that matches links also takes rows untyped, unlike the other loops here, which name `MonoGridRow`. I want one clear yes/no presence check on a row's cells used everywhere, and the link loop typed like the rest. Behaviour must not change: rows or bands without the column are skipped or stop processing exactly as they do now.

Today the file asks "does this row have this column?" in three ways. The loop that resets checked cells returns when `row.Cells.IndexOf(checkedColumn) < 0`. The checked-rows query keeps a row only when `IndexOf(columnChecked.Key) >= 0` and the row is checked. The close-code lookup filters data rows with `Cells.Exists(closeCode)`. All three mean the same thing. The index forms depend on reading the comparison correctly, and a flipped sign would quietly change which rows count. I'll route all three through one boolean presence check on the cell collection, probably a `HasCell` member, which the collection type needs if it doesn't already have it. Since `IndexOf` and `Exists` may be going away or behave differently, their other callers in the project still need a look.

The link-matching loop uses `foreach (var row in grid.Rows)` and then calls `GetCellValue` on the row. I'll declare the row as `MonoGridRow`, as the other loops in the file do. That way the row's type is clear and `GetCellValue` resolves against it, whatever the rows collection enumerates as.

Edge cases must stay as they are. A missing column still ends the reset loop at the first row that lacks it, and it still excludes rows of other bands from the checked list and the close-code search. Tests should cover three things: a grid with a child band whose rows lack the checked column returns only the ticked parent rows; a cell with text " 2 " is still reset to DBNull; and the close-code lookup skips non-data rows and rows without the column, returning the first match or null.